Signing in by email can return the wrong account. An address containing "_" also matches other addresses, so "ab_c@localhost" may resolve to the account of "ab.c@localhost". The privilege check and MyDB creation also break on names or values containing quotes or brackets. Email sign-in should find exactly the given address, and these statements should handle such characters.

The sign-in lookup in `JobUsers` compares `email like @Email`. That makes "_" and "%" in an address act as wildcards, so two accounts with the same password can collide. Plain equality is what sign-in means, so I'm switching to `=`. `HasPrivilegeStatement` puts `@Privileges` inside a quoted `like` pattern, where it is just literal text and is not bound. The caller works around this by string-replacing the token with a quote-doubled value. Building the pattern as `'%' + @Privileges + '%'` lets the value bind as a real parameter. The caller then sets `PRIVILEGES` with `SetValue` and drops the replace.

`CREATE DATABASE` takes no parameters, so `CreateMyDBStatement` has to stay a text template. I'm bracketing the name as `[@dbname]` and making the file name an `N'...'` literal. The caller already doubles `'` in the file name, and it now also needs to double `]` in the db name. I'll leave a comment on the constant saying this. The `DB_FILENAME` entry is declared as `SqlDbType.Int` even though it holds a path, so it becomes `VarChar`. A test should create two accounts with the same password whose emails differ only at an underscore position, such as "ab.c" and "ab_c". Signing in as "ab_c@localhost" must return the second account's id.